The attachment model for environmental nuisance complaints keeps its data (attachment type, filename, MIME type, file size, notes, audit fields, row version and so on) in private fields, with no public accessors. Code that binds, serializes or maps these records cannot read or set those values. The model should expose each stored value as a public property, as the other models in the services layer are also being made to do.

Today the class ends with a method that builds a search query string from session values, the search text and a row id. Its record data sits in private fields such as _attachmentType, _filename, _mimeType, _fileSize, _sysRowVersion and the created/updated audit fields, with nothing public in front of them. Model binding, JSON serialization and any reflection-based mapping look at public properties, not private fields, so these values probably arrive empty or get dropped. Several sibling models are getting the same fix, so I follow their shape. I wrap each existing field in a get/set property instead of turning the fields into auto-properties. Code elsewhere in the class probably reads and writes the fields directly, and keeping them as backing stores leaves that code untouched. Each property's type has to match its field exactly: nullable where the field is nullable (AttachmentType, FileSize, CreatedOn), non-nullable for EntryID, EnvironmentalNuisanceComplaintFK and IsDeleted, and long for SysRowVersion.

SelectByEntryID, SelectByNumber and SysDataSP become static auto-properties. In one sibling model SysDataSP wraps a private static field that carries a default procedure name. Here an auto-property starts out as null or zero, so I still need to check whether callers expect a preset value. Tests should check that each property round-trips a value through its field, that serialized output includes the new names with the right nullability, and that the static properties are shared across instances.